Subtracting more kopecks than a Money value holds leaves it with a negative ruble or kopeck amount. Such overdrafts should be rejected the same way invalid amounts are elsewhere: report "Ошибка!" and end at zero instead of storing a negative balance.

Both the instance Substract and SubstractStatic first compute the total kopecks minus the argument into the kop field. They then write rub and kop back directly. Writing the fields skips whatever checking the Rub and Kop properties do, so a result like -31 kopecks or -1 ruble is simply stored. The printout hides part of this through Math.Abs on the kopecks, but the value itself is wrong. The fix is to split the total through the Rub and Kop setters rather than the raw fields. The setters probably print "Ошибка!" and clamp negatives to zero; that needs confirming. The arithmetic stays the same, and I avoid adding a second check inside the subtraction methods.

Integer division truncates toward zero, and that changes how many errors appear. For 2.99 minus 330, the ruble part becomes 0 and only the kopecks are negative, so one "Ошибка!" should print. For 1.00 minus 250, both parts are negative, so two should print. In both cases the value should end as 0 руб. 0 коп. The tests should pin down these exact outputs and the final Equals(new Money(0, 0)). In the instance method, setting temp.Rub must leave temp.kop intact before temp.Kop reads it; I should check that.